The activity extension helpers are harder to read than they need to be. Activities are cast to Context before calling Context members, a raw 0 is passed where the keyboard-hiding API takes a named flag, and some values are copied into temporaries or aliases only to be returned or compared. Sibling catch blocks also use different exception variable names. Please tidy these helpers, and the similar spots in the startup activity, so they read cleanly and use typed Android values. Behaviour must stay exactly the same: the same version number, keyboard hiding, fragment matching and crash reporting.

The helpers work, but they carry noise. HideKeyboard and GetAppVersion cast the activity with ((Context)activity) before calling GetSystemService, PackageManager or PackageName. Activity already derives from Context, so these casts do nothing. HideSoftInputFromWindow gets a literal 0, and the binding has HideSoftInputFlags for that argument. GetAppVersion and the running-app check store their result in a local only to return it on the next line. RunOnUi copies fragmentName into fName before the lambda and reads only the copy. The three catch blocks in GetRealScreenSize name their exception ex, ex1 and ex2, which makes them look different when they do the same thing.

My approach is to remove the casts, pass HideSoftInputFlags.None, and return the expressions directly. Inside RunOnUi I'll use fragmentName in place of fName, and I'll call the exception variable ex in all three catch blocks. HideSoftInputFlags.None stands for the same 0, so the call does not change. Each catch has its own scope, so reusing ex is legal and changes no handler. I won't wrap these calls in new helpers or change what they return. This is a readability pass, and the version lookup, the package-fragment check and the fragment-matching expression keep their current logic. Changes to those belong in separate work.

The one spot I need to check is the fName alias. The lambda used to capture the copy and will now capture the parameter. That gives the same result only if fragmentName is never reassigned in RunOnUi after the alias was taken. I'll read the whole method to confirm that before I drop the copy. The matching rule itself stays as it is: a null name always matches, an exact name match passes, and AdDetailFragment or AdFragment also pass while AdDetailHolderFragment is current. The early path that runs the action straight away when Looper.MyLooper() is the main looper is untouched.

The startup activity needs the same kind of cleanup. The SDK check casts Build.VERSION.SdkInt to int and compares it with 21. It should compare against BuildVersionCodes.Lollipop, which matches the existing comment about 5.0. Two different dialogs are both named dialogNoMarket even though one is the outdated-version prompt and the other is the error dialog with a quit button. I'll rename them outdatedDialog and errorDialog. The culture-links result called i becomes languages. All of these are local renames with no behaviour change.

Tests should show that nothing moved. HideKeyboard should still do nothing when there is no focused view and should still hide the keyboard when there is one. GetAppVersion should still return the package's VersionCode. RunOnUi should still run the action for a null fragment name and for an exact match. It should also run it for AdDetailFragment and AdFragment while AdDetailHolderFragment is current, and it should skip the action for any other mismatch. The project should build with no new warnings from the enum comparison or the flag argument.